The status-word polling in this file casts the return value of NEC_CoE402GetStatusWord to int every time it assigns it to ret, in four places. The cast adds noise and is probably redundant. The wider codebase is being cleaned of casts like this. I want the calls to read plainly while keeping exactly the same behaviour for the status reads and the early returns on error.

In four places the code calls Source.NexCoeMotion.NEC_CoE402GetStatusWord(this.AxisID, ref this.Status). Two are in the first wait loop and two in the second, and each has the same shape. It casts the result to int, stores it in this.ret, and returns when ret is not zero. The cast only does something if the binding returns a type other than int. My guess is that the P/Invoke declaration already returns int, which would make the cast a no-op. I still need to confirm that signature. If it returned something wider, such as long or uint, then taking the cast away would break the compile instead of quietly changing the value, so the compiler settles the question either way. The same kind of cleanup is happening elsewhere: redundant ushort casts on SendDatagram arguments, int casts on SizeConst, and the unchecked OPT_IOF constant.

I am dropping only the cast. I am not reworking the loops or the ret field, because the goal is zero behavioural change. The Suspend branch reads the status again and keeps its own early return, and that stays as it is. No test is really needed beyond a clean build. If one is added, it should check that a non-zero return from the status read still ends the wait early in both loops.